The stub code for PersonTableAdapter, and the matching stubs and shims in the Business, Common and DataAccess fakes, wraps nearly every observer and runtime call in explicit casts that do nothing. Examples are a cast to Type around a typeof, to Delegate around a value that is already a delegate, to Object around this, and to object around null. The casts make long lines harder to read and review, and they hide the few conversions that actually matter. I want these redundant conversions gone, so that the generated-style code keeps exactly the same behaviour, overload choices and arguments but reads cleanly.

In the PersonTableAdapter stub, every overridden member that reports to the instance observer first builds a delegate. For ordinary methods this is a FakesDelegates Func or Action over this.Delete, this.Fill, this.Update and so on. For the CanRaiseEvents and Site accessors it comes from StubRuntime.BindProperty, with true selecting the getter and false the setter. Each member then calls instanceObserver.Enter with the declaring type, the delegate and the arguments. Today the type and delegate arguments are cast again. The typeof expression gets a cast to global::System.Type, the delegate a cast to global::System.Delegate, and inside BindProperty this gets a cast to global::System.Object.

None of these casts changes anything. typeof already yields a Type. Every callDelegate is statically a Func or Action type, which converts implicitly to Delegate. this converts implicitly to Object. The casts add noise to lines that are already very long because of fully qualified names, and they make the one conversion that matters harder to spot. That conversion is the cast of BindProperty's result to the specific Func or Action type, and it has to stay because it narrows to a specific delegate type. The other files follow the same pattern. They have an (object) step before the delegate cast on BindProperty's result, (global::System.Delegate) around value or value.Uncurrify in the SetShimPublicInstance calls, and (object)null. Those should go in the same pass.

I am keeping the global:: qualification everywhere rather than shortening names with using directives. Full qualification protects this code from name clashes with types in the user's namespaces, and changing it is a separate, riskier edit. I am also not touching the argument shapes. Single arguments such as disposing, dataTable, Id or service are still passed directly. The longer parameter lists for Delete, Insert and the large Update overloads still travel as a new object[] in declaration order, so index 6 is still Original_Id and index 13 is still Id in the longest Update.

The main risk is overload resolution. Enter and SetShimPublicInstance probably have overloads for no argument, one argument, two arguments and an object array. I need to confirm that none of them takes a more specific parameter than Delegate or Type. Otherwise dropping a cast could bind a different overload. The same care applies to null: with the (object) cast gone, null still has to resolve to the same SetShimPublicInstance overload and not become ambiguous. One existing case still needs a look. The Update call passes dataRows, a DataRow array, as a single argument. If Enter takes params object[], array covariance could spread the rows out instead of passing the array as one value. The casts I am removing never touched that argument, so its binding stays as it is today. The BindProperty calls take this and several Type arguments that I also want to check against the method's parameter types.

Beyond the files I already know about, other generated stubs and shims in the solution probably carry the same casts. They should get the same treatment so that the style stays consistent. I will not change comments or member names, including odd ones such as GetData01 and ToString01, whose origin is unclear.

A test should pin down that behaviour is identical. With a recording observer attached to a StubPersonTableAdapter, calling Fill, Update(DataRow[]), the Site getter and setter, CanRaiseEvents and the large Update overloads should record the same declaring type and delegate target, and the same argument values in the same order. A shim test on Person's constructors and CreateDate accessors, and on TableAdapterManager.BackupDataSetBeforeUpdate, should confirm that the detours still apply. The project also has to build without new ambiguity errors.